The run target and the regular target prefabs are each built with the same block of setup: one hit point, one coin reward, the sprite renderer, the coin pop and the explosion effect. That setup is repeated, so a tweak to target behaviour has to be made twice and the two can drift apart. Both targets should share one definition, differing only in their movement components.

Today the run scene creates RunTarget with Prefab("runTarget", "Target", ...) and the Animator, SpriteRenderer, BoxCollider2D, HpProperty and MoveStraightAttack components. It then sets fullHp and rewardNum to 1, points render at the SpriteRenderer, and fetches "coinPop-prefab" and "ptc-explo" from PrefabProvider. The other target, the "target" prefab with DCHoverMove and MoveAttacker, carries the same lines. Apart from the run target's hpText, the only real difference between them is the mover types.

I'll write one static helper in the partial Scene class. It takes the prefab name plus params Type[] for the movers, appends them to the common component list, configures the HpProperty, and returns it. Returning the HpProperty instead of the GameObject suits both callers: they need hp right away and can reach the object through hp.gameObject. Only the run target's hpText TextMesh stays at its call site, because it is specific to that target. Both call sites need updating. Component order changes a little for the hover target, since its movers now follow HpProperty. That probably doesn't matter, but it's worth a look. A check should confirm that both prefabs still have identical HpProperty values and their own movers.